The two-point measurement can take its first point, or work out a difference, while the receiver has no position. It should say "no position" and record nothing until a real GNSS position arrives. Otherwise the numbers it shows are meaningless.

Measure() takes Cl_GNSS_Com.LastGMP() and treats the data as missing only when gmp.Dt equals default(DateTime). The empty value the GNSS side hands back is probably Cl_GPPPM_Parser.nullGMP, and I still need to confirm whether that sentinel carries a non-default Dt. If it does, the guard never fires. The sentinel's Rechtswert, Hochwert and Altitude then become m_first or feed dx, dy and dz as if they were a fix. I'll compare gmp.Hochwert with Cl_GPPPM_Parser.nullGMP.Hochwert instead, because that ties the check to the value the parser itself defines as "nothing yet" rather than to a field the sentinel may fill. Comparing whole objects might not work if GPGMP_Data is copied by value, which still needs a look.

One edge case is a real fix whose Hochwert happens to equal the sentinel's. This is probably harmless if the sentinel holds an out-of-range value, but I should check what it holds. A test should show that with no data received, Measure reports "no position" and leaves m_first null. It should also show that after a real position arrives, the first call records point 1 and the second gives the difference.